When a player opens their account info screen, it still shows a time-left display for the cue they are using even after that cue has run out since they logged in. The screen should reflect the cue's current state and hide that display once the cue has expired.

Opening the info screen through MenuGame.GoInfoUser fills InfoAcc with the account name, match count, win rate and the cue's remaining time shown in timeLeftSkinny. The time-left element probably decides whether to show from data taken at login, or from a cached cue value, rather than from the player's current cue list in ShareNetWork.player.liststick. So a cue that runs out mid-session still looks active. I want InfoAcc to work out the in-use cue's state from liststick each time the screen opens and deactivate timeLeftSkinny when no time is left. Reading the live value is better than refreshing a login-time copy, because anything that updates liststick then carries through automatically.

The edge to watch is a cue that still has time, or has no expiry at all: the display must keep behaving as it does for those. The existing menu test should pin the expired case. After logging in and recording a match, it sets liststick to "2&1&1", which stands for a cue in use that has run out. It then checks that the name, match count and win rate are still filled in and that timeLeftSkinny is inactive.